The warehouse client's pickup-by-ID URL builder has an unclear one-letter name, `c`, which makes the delete-pickup and get-pickup calls hard to read and maintain. The builder should have a descriptive name that says it builds the URL for a single pickup, while both calls keep their current behaviour.

Right now `DeletePickupAsync` and `GetPickupAsync` both pass `WarehouseUrls.c(pickupId)` to `ExecuteRequestAsync`, with `Method.DELETE` and `Method.GET` respectively. The calls work, but `c` says nothing about what it returns. The other builders on `WarehouseUrls` probably already have descriptive names, so `c` is the odd one out. I'm renaming it to `GetPickupUrl` so that its name matches its job: building the URL for one pickup from its ID.

The change is a rename only. The URL the method returns, the HTTP methods, the operation names "DeletePickup" and "GetPickup", and the `ConfigureAwait(false)` calls all stay the same. The method itself is declared on `WarehouseUrls` in another file, so it has to be renamed there too. I still need to search the solution for any other callers of `c`. A test could check that `GetPickupUrl` returns the same URL the old method did for a given pickup ID.